The Kymera connection plugin has many redundant explicit casts, such as casting a value to uint when it already converts implicitly. They clutter the code and trigger analyzer warnings. Remove them across the plugin without changing any payload contents, dictionary keys or other behavior.

In ConstructCommandPayload I add OpID to m_listCmdPayload twice, each time with an explicit (uint) cast. When parsing the response I key m_mapConnections with (uint)objConnection.ID, even though ID was just set from a (ushort) cast. OpID is probably already uint or a narrower unsigned type, and ushort widens to uint implicitly, so these casts do nothing. I'm only dropping casts that the compiler lets me drop: if an implicit conversion didn't exist, the build would fail rather than silently change a value. I'm not changing field types to make casts vanish.

The (ushort) casts that read words out of m_listRespPayload stay, because they narrow and are needed. The same sweep covers the other plugin files: uint casts on payload words, an int cast on a payload count, an interface upcast when adding a device, and an int cast in a message-type comparison. A test should check that the command payload word sequence and the connection map keys are identical before and after.